The registration window has no test for a pasted code that is too short. Clicking Register with such a code should show one clear message, "The registration code is too short.", rather than failing in some other way. A test should hold that behaviour in place.

This file already drives the main window through menu clicks, so the new test fits here. It opens the window from mnuRegister, types a ten-character string into txtReg, and clicks btn_Register. It then captures whatever message boxes appear with Ui.Messages and asserts that exactly the one short-code message shows. I assert the whole list, not just that it contains the text, so a second stray message also fails the test. I stay out of what the registration check does beyond this refusal.

To find controls I use the shared Ui.Find rather than a private helper in each test class, which is why the DeleteTests copy moves into Ui. Ui.Messages probably drives its own message box inside the outer Drive call. If so, only the innermost Drive may close new windows, or the outer timer could close the message box first. That needs a nesting counter in Drive, and the List import here.